Sentences and paragraphs shown in the result panes are pasted into RTF strings as they are. A backslash or brace in the text corrupts the display, and curly quotes or other non-ASCII characters come out wrong. The displayed text should read exactly as it was written.

Today every RTF builder in the engine wraps its text in a fixed header (with \uc1 and \ansi) and the closing " \f1\par }". Between those it appends TheSentence, the paragraph, or sBeginning/sMiddle straight into the StringBuilder. Any backslash or brace in the user's text is then read as RTF control syntax. Characters above 127, such as smart quotes, are not written as \u escapes, so they probably come out mangled. I'll add one string extension next to StringsEqual that escapes \, { and } with a backslash and writes each character above 127 as \uN?. N is the signed 16-bit value RTF expects, and the ? is the single fallback character that \uc1 calls for. Surrogate pairs just become two escapes, which RTF accepts.

Every call site that appends raw text into RTF has to switch to it. The control words, \b, \b0 and \cf2, stay unescaped. A test should load a result's DisplayFragment containing curly quotes into a RichTextBox and check that the plain text matches the original.